Code in the solution refers to chemistry result units by names that the `ChemistryResult.Units` enum does not have, such as MgLiter, mg_l, MgEqv, Mg100g and Percent, so those references fail to compile. Every such name should resolve to the matching existing unit, so callers build and work unchanged.

Today `ChemistryResult.Units` has exactly one member per unit, among them Perc, MgLitr, MgEqvLitr, EqvPerc, Mg100Gr and MgKg. Callers elsewhere spell the same units in other ways: MgLiter, MgDivLitr, mg_l, MilligramEquivalent, MgEq, PercentEquivalent, Mg100G and others. The problem is naming, not missing units. I could rewrite every caller, but the names are spread across many places, and some files have the same issue with other enums such as the water-grade and shear-pressure enums. So I add alias members that are set equal to the existing members. Each alias has the same integer value, so anything that stores or compares units stays correct, and no new units come into being.

There are edge cases. Plain `Mg` maps to MgLitr, which is a guess from usage that I should check at the call sites. Because of the aliases, `ToString` and `Enum.GetName` on a value may return either name, and code that lists all values with `Enum.GetValues` will see each value more than once. Those paths, likely unit pickers and descriptions, still need a look. A test should check that `GetResultInUnit(MgLitr)` and `GetResultInUnit(MgEqvLitr)` agree with the hand-calculated chloride figure and that the value survives a save and load.